The lottery hero activity panel has a handler for pet-draw responses, but nothing wires it to the game message manager for the panel's lifetime. Draw results may therefore never reach it, or a stale callback may linger after the panel closes. It should receive PET_DRAW_RES only while alive.

Today LotteryHeroActivityPanel defines onLotteryPetResponse, but the panel does not own its subscription to the MOL / PET_DRAW_RES message. If no one else subscribes it, the handler is dead. If something outside the panel does, the lifetime is wrong, and a closed panel could keep a callback. Several other panels are getting the same treatment: LotteryHeroPanel2, DouB0Panel, ChallengeMapPanel and LeaderboardPanel2. So I follow their pattern. I override initialize to call base and then add the callback with the PetDrawResponse deserializer. I override terminate to remove it before calling base.

Removal guards against Util.gameMan or msgMan being null, since teardown can happen after the game manager is gone. Registration assumes both exist when initialize runs, as in the sibling panels. Any place that still registers this handler elsewhere probably needs a look, to avoid adding it twice. A test should check three things: opening the panel routes a draw response to it, closing the panel stops delivery, and reopening the panel does not add a second callback.